The crash report window's button for opening the GitHub repository starts the browser in its own way. Opening a link in the browser should work the same everywhere in the app, with the same handling when it fails. A crash dialog in particular should not be able to throw a second error.

Right now CrashReportWindowViewModel builds OpenGitHubRepoCommand from a Process.Start call with a ProcessStartInfo for Link and UseShellExecute set to true. Nothing catches a failure there. If the shell cannot start a browser, the exception comes out of a dialog whose whole job is to report an earlier crash. LinkViewModel in HelpAndSupport already has an OpenBrowser(string) helper that wraps its work in a try block. It is private, so the crash window wrote its own copy.

I'd rather make OpenBrowser public and call it from the command than copy its try/catch into a second place. That keeps one path for opening links. The cost is that this file has to depend on the HelpAndSupport namespace, and it no longer needs System.Diagnostics. A test could check that OpenGitHubRepoCommand runs without throwing, but starting a real browser in a headless test is probably not practical.